Deleting a patient document does not work: before the row is removed from TELRONO_PATEINTDOC, its copy into PCSNP_PATEINTDOCTEMP is meant to be kept, but that copy step fails. Deleting should keep the copy and then remove the document.

The delete handler opens a reader on `con` to select the document by DocId. It then builds a `SqlBulkCopy` on that same `con` and streams the reader into PCSNP_PATEINTDOCTEMP. While a reader is still open, a plain SqlClient connection cannot run another command on it. So `WriteToServer` probably throws, and neither the copy nor the later delete happens.

One option is to fill a DataTable, close the reader, and reuse `con`. Another is to turn on MARS in the shared connection string, but that changes every connection in the app. Instead I open a second connection from `dlac.SqlCon.ConnectionString` just for the bulk copy. The rows still stream from the reader, and nothing else changes. I close that connection after `xy.Close()` and before `con.Close()`. A test should delete a document and check two things: its row appears in PCSNP_PATEINTDOCTEMP and is gone from TELRONO_PATEINTDOC.